The 4-high barrier in the battle village is not where it is meant to be. It should stand at x = 80, between the mill at x = 70 and the stream at x = 84, and run across the whole clearing. Right now its position follows the clearing size, so it can overlap the mill or end up on the wrong side of the stream.

In BattleVillageController the wall's x is computed as CLEARING - 40, while its z ends are -CLEARING and CLEARING. The comment above it says it belongs at x = 80, between the mill at M(70, -20) and the Stream block at M(84, 0). Both of those use literal coordinates, so the wall's x only lands at 80 when CLEARING happens to equal 120. If CLEARING has another value, or changes later, the wall drifts. It could then cut through the mill's 10-wide footprint or fall past the stream. I am setting x to the literal 80 so it matches its neighbours and the comment. I am not rewriting the mill and stream in terms of CLEARING, because those two are the fixed reference points.

The z ends stay tied to ±CLEARING, since the wall should still span the whole clearing. A test should check that the wall is at x = 80, strictly between the mill's east face and the stream's centre line, and that it reaches both clearing edges in z. Other files that place things relative to this barrier probably need a look as well.